Several local variables in the turn-processing and view-update code of the `csNgui` class have names that are hard to read or that break the naming style used elsewhere in the class. Examples are a cryptic `nApl` for the ruling king's index, and `LandIdx` and `LandNumber` without the `n` prefix that other integers carry. Readers have to work out what each value holds. These locals should get clear, prefixed names that say what they hold: a general's id, a king's index, a region, or the owning country. Game behaviour must stay exactly the same.

Four methods each keep a local with an unhelpful name. The development routine reads a general's 1-based id from `cLandGenerialIndex[nSelectLand-1].nLandGenerals[nGenerals]` into `nGeneralIdx`. It then uses that value minus one to index `nMenTra`, `nStr`, `nWea`, `nInt`, `nMen`, `nCha`, `nTra` and `nArm`. The loyalty loop reads `nLandKingIdx[i]` into `nApl` and uses it to look up the king's `nMat`. The map-colour code stores `nLandNumber[nThisLand]` in `LandNumber` and passes it to `LandColor`. The scroll-to-own-land code walks `LandIdx` from 1 while it is below 43, looking for a region whose king matches `nMyKingIndex+1`, and then calls `ClickWorldLandPingPong`.

The trouble is purely readability. `nApl` says nothing about holding a king index. `LandNumber` reads like a region number, but the value picks a colour, so it is the owning country. `LandIdx` and `LandNumber` also drop the `n` prefix that the other integer locals and fields use. `nGeneralIdx` is misleading as well. The comment above it says the lists hold 1-based ids with 0 as an empty slot, so every use subtracts one. Calling the value an index invites someone to drop the `-1`.

I will rename the locals: `nGeneralsId` for the general's id, `nKingIdx` for the region's king, `nLandCountry` for the value fed to `LandColor`, and `nLand` for the region counter. I considered pulling the repeated `objData.GetComponent<csData>()` calls into a cached local, since the development routine calls it more than two dozen times. That changes evaluation and goes beyond a naming cleanup, so it can wait for a separate pass. I also leave the Korean comments, the loop bounds and the arithmetic as they are.

This is a partial class, so the main risk is a new name clashing with a field declared in another part. `nLand` and `nKingIdx` are plausible field names. A local with the same name would compile quietly and shadow the field inside that method, and any later edit there that means the field would silently hit the local. Before settling on the names I need to search the other partial files for these identifiers. If one already exists as a field, I will choose a different local name.

The comment above the while loop names the counter when it says where it ends if the player owns no region. It has to follow the rename so it doesn't mention a variable that no longer exists. The English comments in the development routine name no variables, so they need no edit. Nothing outside these methods refers to the locals. Every reference sits inside the same method body, so no other file should need to change, though the field search above still needs doing.

No behaviour is meant to change, so the check is mainly that the project compiles and that each old name is gone from the file. Beyond that, a month-end pass should give the same results before and after on a fixed save. The values to compare are troop counts, trained and armed percentages and region populations after development, the king-versus-general `nMat` comparison in the loyalty loop, the main colour sprite, and the region the camera moves to. That last check should include a player with no regions, where the counter reaches 43 before the call.